The `IValue` interface nested in `Messwert` exposes only `Value`. Code that works with a measurement display through the interface cannot reach its other settings: the text shown instead of the number, the min/max limits, the units and operator, the components, the font sizes, the margins and the digit count. The bound wrappers in other projects already try to implement these members as if they were part of the interface. Those wrappers also round font sizes to whole numbers, so 10.5 reads back as 10. Every display setting should be reachable through the interface, and font sizes should keep their fractional values.

`Messwert` is a WPF control. Its public properties wrap dependency properties, and most setters do more than store the value. `ValueString`, `MinValue`, `MaxValue`, `NullFormat`, `MasterUnit` and `OperatorChar` call `update()`. `K1` and `K2` also push their text into `txtK1` and `txtK2`. `FontSize2` sets `txtK2.FontSize`, `MarginLow` sets `txtK2.Margin`, and the two `MinWidth...Side` properties set the `MinWidth` of `partLeft` and `partRight`. The nested `IValue` interface declares only `Value`. Its doc comment says that setting `Value` through the interface runs `update()`, but nothing else can be set that way.

The `GebundenerMesswert` classes already claim `Implements IValue.FontSize1` and `IValue.FontSize2`, and probably the other members too. They forward to the wrapped `Messwert`, but the interface does not declare these members. They also type the font sizes as `Integer`. One of them reads back through `CInt`, which rounds 10.5 to 10 with ties to even. `Messwert` itself stores `FontSize1` and `FontSize2` as `Double`, so the interface's shape and the wrappers disagree with the control.

I will extend `IValue` so that it mirrors the control. It gains `ValueString`, `MinValue`, `MaxValue`, `NullFormat`, `MasterUnit`, `OperatorChar`, `K1`, `K2`, `FontSize1`, `FontSize2`, `MarginLow`, `SignificantDigits`, `MinWidthLeftSide` and `MinWidthRightSide`, each with the same type `Messwert` already uses. I will add the matching `Implements` clause to each existing property in `Messwert`. A call through the interface then lands in the real setter, so `update()` and the direct updates to the child text blocks still run. I could instead let interface users reach the dependency properties through `SetValue`, but that would bypass those setter side effects. That is exactly what the doc comment promises will not happen, so I will reword the comment to cover every member rather than just `Value`.

Font sizes stay `Double` in the interface instead of `Integer`. WPF font sizes are doubles, and narrowing them would build the lossy rounding into the contract. The wrappers must therefore change their getters and setters to `Double`, and the `CInt` calls and their comments about rounding go away. `MarginLow` is a `Thickness`, so every implementer needs the WPF assembly. The wrappers already sit on top of a WPF control, so that is probably fine, but I still need to confirm it. Any other class that implements `IValue` now has to supply all the new members or it will not compile. I need to search for implementers beyond the two wrappers.

Two behaviours deserve care. A non-empty `ValueString` overrides `Value` in `update()`, and an empty one brings the number back. `OperatorChar` can be overwritten by `update()` with "<", ">" or "=" when `Value` lies outside the limits. Both rules apply unchanged when the interface is used, because the same setters run, so interface callers should not expect to read back the operator they set. I am not changing the order of side effects in any setter.

Tests should go through the interface. Set `MinValue`, `MaxValue` and `Value` via `IValue` so the value falls outside the limits, and check that `OperatorChar` shows the limit operator. Check that a `ValueString` set through the interface replaces the number. Check that `FontSize1 = 10.5` on a wrapper reads back as 10.5, not 10, and that `FontSize2` and `MarginLow` reach `txtK2`.